When the game first goes to the account screen, it pushes the Login state with no Loading screen and no scene load, but nothing connects to the login server. The player is left on an idle login with no link. The first switch should also open the connection to the login server for the user's type, so that login proceeds as it does from the AR login frame.

Right now FirstSwitchToAccount looks up the "Login" state with GetFromDic, clears its SceneAssetName so no scene asset is loaded, and pushes it. Only the logic of the state runs. Since no LoginLogic scene is loaded, probably nothing else starts the connection. The link stays idle until something outside asks for it. I would rather start the connection right after the push than make the Login state own it. That state is shared with the normal path, which does load a scene, and that path should probably keep its own flow. GameConnector.ConnectToLoginServer is meant to pick the server by user type and then log in as the AR frame does. I still need to confirm it behaves when the link is already idle.

A reply now clears its listeners before running them, so a listener can send again. That matters if the login chain sends follow-up requests from inside a reply handler. Pushes marked donotDequeue keep their listeners. Before login, UpgradeUI reads url.txt to set the HTTP address, so the checks don't depend on this connection. A test should pin down three things. After FirstSwitchToAccount, Login is on the stack with an empty SceneAssetName. Exactly one connection attempt is made. The login request gets sent after the connection succeeds.